The main window of Remote Operator has no tests for its start-up behaviour, its project files (New, Save As, Open, recents), or its own toolbar commands. Tests are wanted that start the window the way the program does and drive its toolbar tools the way a user clicking would.

The test helper class already has reflection helpers (Get, Call, a MissingFieldException when a field is absent), FreePort, and a way to answer dialogs. What it lacks is a way to bring up a MainView as the program does and wait until its PLC child views exist. Without that, every test has to repeat the setup. Under Mono there is an extra problem: the first start in a fresh HOME pops a message about folder permissions, which would block the test. So the helper constructs MainView(ur2FilePath, false) and shows it while dialogs are answered by closing them. It then pumps until MdiChildren.Length equals the expected view count and throws TimeoutException if that never happens. The count defaults to one, for the single Remote PLC view.

For commands, the toolbars manager is a private field. I look it up by name and call OnItemClick on the tool with the given key, which probably matches what a real toolbar item does when clicked. Calling the handlers directly would skip that path. The new start tests then check the untitled title, that AddPLC marks the project dirty, and that a save-and-open round trip keeps both PLCs.